When the order form loads a table's existing order or adds a dish to it, the order grid gets reset by binding it to an empty string before the detail list is bound. That reset is fragile and can raise errors. The grid should reliably clear and show the current order lines.

In two places, after loading the order with GET_Pedido_porMeza and after appending a new PedidoDetalleBE to oListaPedidoDetalleBE, the code sets gvPedido.DataSource to "" and then to the list. The first step is there to force the grid to drop its old binding, because assigning the same list instance again does not refresh it. A string is not a proper data source, though. The grid has to treat "" as a data source, and since "" is a string, not a list, this can throw or leave the grid in a bad state.

Null is the supported way to unbind. I'll use it in both spots and keep the rebinding to the same list, since that is the refresh this code relies on. Other forms probably use the same idiom and still need a look. A check should load a table that has an existing order and then add an item. The grid must show every detail line, and no exception should occur.